The GUI test project does not build while the file dialog code is parked. The dialog still needs Solsarel.Core.Files.FileBrowserNode, which does not exist yet. The tests should compile and run without that code, and it should be easy to bring the file dialog test back later.

GuiTestApp registers a view factory for FileDialogVm, mapping it to FileDialogView, and it imports Solsarel.Gui.Avalonia.Files to do that. ShellTests holds a file dialog test that uses LinuxFileService and FileDialogView. The file dialog sources are parked until FileBrowserNode exists, so every one of these references breaks the build. I could wrap the registration in GuiTestApp in a conditional. I would rather take it out of the app entirely and have the test register the factory itself, through the ViewLocator in Application.Current's DataTemplates. That keeps the shared app free of code that is parked.

I'll move the file dialog test into its own file and wrap the whole file in #if FILE_BROWSER_NODE, with a comment saying what to unpark. That file still needs OpenShell and Factory from ShellTests, so both go from private to internal. The unused Files usings come out of ShellTests. With the symbol undefined, the remaining shell tests should still pass. Once it is defined, the moved test should behave exactly as before.